Several FMC test classes each carry their own copy of the same helpers: typing by clicking keys, reading the screen with runs of spaces collapsed, and reading the scratchpad. The copies can drift apart. These helpers should live in one place, so every FMC test reads the screen and types the same way.

This file, like the FMC keys, entry and start tests, defines Screen() as Regex.Replace over Play.Screen() to collapse runs of spaces. It also defines Type() as a Play.Run of one "click" command per character, with space mapped to SP. The same lines are repeated in each class, so any change to how the screen is normalized has to be made in every copy. Moving the normalization into Play.Screen itself, and adding Play.Type and Play.Pad beside it, means every caller gets the same text. Here, Screen() and Type() become one-line forwards. I keep the local names so the test bodies and Title() stay untouched.

One catch is that Play.Screen now returns collapsed text. Any caller that relied on the raw spacing needs a look. Pad() has to read ScreenPrinter.Print() directly rather than Play.Screen, because its Trim expects the printed box. In the keys and entry tests, the duplicated save-and-restore Dispose logic moves into an FmcTest base class. These route tests stay as they are. The existing tests should still pass unchanged, since their assertions are made against the collapsed screen.